After a stick is written with a superfloppy profile, verification fails. It expects a partition table style of "None", but Windows presents a superfloppy as one partition of its own. Verification should accept a correctly written superfloppy stick and keep the full checks for partitioned profiles.

Today the check works out an expected style, which is "None" for a superfloppy and p.Scheme otherwise, and compares it against d.StyleName right after the null check on d. It returns null early for superfloppies. When Windows lists the stick again it apparently reports the superfloppy with some other style and as a single partition it made up itself. So the style comparison rejects a stick that was written correctly. I can't simply change the expected style string, because what Windows reports for such a disk is not something I control. The thing that actually shows the write worked is the file system.

So for a superfloppy I'll skip the style check entirely. The check passes if any entry in d.Data reports FAT32, and otherwise returns a message saying Windows finds no FAT32 file system on the stick. Non-superfloppy profiles still compare StyleName against p.Scheme and then check the partition count and each partition in order. The null check on d still runs first. Tests should cover three cases: a superfloppy listed with a non-"None" style and a FAT32 partition passes; a superfloppy with no FAT32 entry fails with the new message; and a scheme mismatch on a partitioned profile still reports the style error.